When every worker onsite has no company, tapping the workers count on the dashboard never opens the statistics page. The tap hangs and every other tap on that page is blocked. The page should open for these workers and list them under ALL.

The tap handler gets the shared GraphicalDashboardViewModel and then polls once a second. It only breaks out when StatisticsListSource is non-null and has at least one entry. There is no timeout or cancellation. The loads are queued with Device.BeginInvokeOnMainThread, so the constructor returns early and nothing signals when they finish. If the onsite workers fall in no company, that list probably stays empty. The loop then spins forever and holds the tap lock. A timeout would be a guess about how long loading takes. It is better to expose the queued load as a Task. I would switch to Device.InvokeOnMainThreadAsync and keep the result in a Loading property, then also exit the loop once Loading.IsCompleted.

The empty-list case then opens the page, and the page shows whatever allStatisticsList holds. The test should seed a person with an empty company and open the dashboard for site 1. It should check that the RightBtn shows "1" after OpenStatistics. Then tapping ALL should show that worker in row 0, "Frank  Ortiz | Electrical".